The fan section on the device page does not get its styling. The view picks its frame, image container, image and slider styles by resource key, in a base, small or large variant depending on screen size. The keys the code asks for do not match the keys the fan view's XAML resources define, so those lookups come back empty or fail. I want the fan view to resolve all twelve styles and render correctly at both sizes, like the lights section does. This matters because the fan controls are part of every page we now show in the headless view tests.

The fan view keeps twelve private string constants: FRAME_STYLE, ABSLAYOUT_STYLE, IMAGE_STYLE and SLIDER_STYLE, each with a SMALL and LARGE variant. Their values carry a "Fan" prefix, for example "FanImageFrameStyle" and "FanAbsoluteLayoutImageContainerStyleSmall". The doc comment above them already says the XAML resources must use the same keys, so a rename on one side needs the same rename on the other. The fan XAML probably defines plain names like "FrameStyle", "AbsLayoutStyle", "ImageStyle" and "SliderStyle", with the Small and Large suffixes. That means every lookup from the code misses. Depending on how the helper resolves a key, it either throws or returns no style. I still need to confirm which.

I could rename the XAML keys to the prefixed form instead. The XAML side probably refers to those keys in several places, such as StaticResource uses and the style definitions themselves. Changing the constants touches a single block, so I will make the code match the resources. The lights view keeps its own "GlobalLight…" prefix, and I leave it alone. All twelve keys need to match, not only the base ones. The small and large branches only run on some screen sizes, so a mismatch there would go unnoticed on one device class. The `TORMETO.View.Pages.Devices.Sections.Base` using in this file appears to be unused, and I will drop it along with similar stray usings in nearby files.

A test should build the fan view through the headless platform, as the new page-walking tests do, and check that it shows without a missing-resource failure. Ideally it also checks that each of the twelve keys resolves in the view's resources, so a future one-sided rename fails fast.